Picking a colour from the font colour menu in the editor does nothing at the moment: the selected text keeps its old colour. Choosing a colour should recolour the current selection in the active document, the same way the other formatting menu items change the selection.

FontColorMenuItem_Click is an empty handler, so the colour control's selection change does nothing. Despite the name, the sender is a ComboBox, and each of its items is a ComboBoxItem whose Foreground is already painted in the colour it stands for. I'll read that brush straight off the selected item and apply it to SelectedDocument.TBox.Selection as TextElement.ForegroundProperty. That avoids keeping a separate name-to-brush table that could drift out of step with the items.

There are two guards. SelectedItem can be Nothing, for instance when the combo is cleared, and SelectedDocument is only trusted when TabCell.Items still contains it, so closing a tab doesn't leave a stale target. With an empty selection, ApplyPropertyValue probably affects only newly typed text, which seems acceptable. A test should confirm that picking a colour changes the foreground of the selected run, and that nothing throws when no document is open or nothing is selected.